Use cases built on the work-item base class have no way to redo the routing of action targets and statuses on their own. They also have no way to get a message manager of their own. Today every use case that adds message providers, categories or listeners puts them on the work item's shared message manager service, so one use case's additions reach all the others. A use case should be able to get a separate manager that starts out with what the shared one already knows. It should also be able to re-route its actions from within a subclass.

The base class already has UpdateUseCaseActionTargetAndStatusRoutes. I am adding a protected hook that simply calls it, OnUpdateActionTargetAndActionStatusRoutes, so derived use cases have an overridable-looking entry point under the name they probably expect. Since it only delegates, the routing behaviour stays exactly as it is. Message handling is the real problem. The work item gets its IMessageManager from Services, and that instance is shared, so anything a use case adds to it stays after the use case is gone and is seen by everyone else.

I could wrap the shared manager instead, but a plain copy is simpler and keeps the two managers' collections independent. I create a new MessageManager and clear its MessageListeners first, because a new manager probably registers default listeners that would duplicate the shared ones. Then I copy the providers, categories and listeners by key. If Services has no IMessageManager, I return null rather than an empty manager, so callers can tell there was nothing to copy. A test should check three things: the copy holds the same keyed entries as the shared manager, adding to the copy leaves the shared manager unchanged, and the result is null when there is no service. Callers that should use the copy still need a look.